Levels downloaded from the server may still be in the old 0.0.2 format: plain JSON, where each bubble's data is itself a JSON string. Nothing checks today that such a level, once downloaded, is still played correctly. Players on older content must not get a broken or empty board, so this path needs test coverage.

The existing tests in this class serve a level file from a LocalServer, play level 1 through the download path and then reset GAME_BUNDLE_ID. I want the same flow, but with a payload in the old format. I won't hand-write a fixture file. I'll build the payload from level_2 as FlatBuffersLoader loads it from resources, so the expected board comes from real data. I write it out as a JObject with version "0.0.2", rowCount, starScore1 and a bubbles array. Each bubble carries its bubbleType, and its bubbleData goes through JsonConvert.SerializeObject, so it is a string inside the JSON and not a nested object. That string-in-JSON shape is the part most likely to break parsing.

The test serves the payload as level_1_1.0.txt and plays it with PlayLevel1Downloading. It then asserts that Board() has 55 entries and that the first is Blue. Those values should match level 2's layout, which I still need to confirm. Like the other tests, it clears the environment variable once the server is disposed.